Several classes in the BI base and script engine code refer to runtime types through a `pritatix.lang` / `pritatix.util` namespace. The runtime library they build against puts these types under `java.lang` and `java.util`, so these classes do not resolve their base class, strings, string builders, locales, hashtables or exceptions. In addition, their `toString` overrides declare a return type of `bali.lang.String`. I want these classes, including the image control, the event type, the version service and the script variable, to build and behave correctly against the real runtime namespaces, with `toString` correctly mapped to the Java method.

The image control, `ImageCtrl`, derives from `pritatix.lang.Object` and calls its string helpers through `pritatix.lang.String`. It creates exceptions as `pritatix.lang.IllegalArgumentException` and `pritatix.lang.UnsupportedOperationException` and passes them through `pritatix.lang.Throwable.__unmap`, and it lower-cases with `pritatix.util.Locale.ENGLISH`. I can't tell why the namespace is called `pritatix`. The runtime types these calls need are `java.lang.Object`, `java.lang.String`, `java.lang.StringBuilder`, `java.util.Locale` and the matching exception types, so every one of these references points at the wrong place. The `NameSig` on `ToString` has the same problem: it gives the return type as `bali.lang.String` where it should be `java.lang.String`. That signature tells the runtime which Java method the override stands for, so it has to name `java.lang.String` for `toString` to map correctly.

The fix is to replace the namespace prefix everywhere it appears and to correct the return type in the `NameSig` descriptor. One shortcut would be a namespace alias that makes `pritatix` point at `java`. I'm not taking it, for two reasons. An alias does nothing for the descriptor string inside the attribute. It would also keep an unclear name alive in the code. Replacing the prefix directly keeps each reference explicit, and it matches how the runtime names these types. It is a mechanical change, so I'll keep it strictly to the prefix and the descriptor and leave all logic untouched.

The behaviour of the image control has to stay exactly as it is:
- The source check still accepts only values starting with "bwmimerep://" or "portalmime:///".
- The type lookup still lower-cases with the English locale and returns JPG, GIF or PNG for ".jpg", ".gif" and ".png".
- Any other extension on a binary source still throws `IllegalArgumentException` with the "Assertion: Type of image is not supported: " prefix.
- The binary content accessor still throws `UnsupportedOperationException`.
- The map name is still "map" joined with whatever the builder appends for the null id.

Because the locale stays fixed, lower-casing an upper-case extension like ".JPG" still doesn't depend on the machine's default locale.

The same rename has to happen in the other classes that use the prefix. `EcsVariable` uses it for its base class, its exceptions and the return type of `getNativeClass`. `EventType` uses it in its `using` directive, its `Hashtable` fields and its `Locale` lower-casing. `Version` uses it for string equality and `StringBuilder` chains, in a file that writes the namespace with a `global::` qualifier. Each of these also has the wrong `toString` descriptor. I'll search the whole project for `pritatix` and `bali.lang` so that no file is left pointing at a namespace that doesn't exist. The searches should also cover `using` directives and `global::`-qualified forms, which a plain search for the dotted prefix might miss.

There is one thing I'll check but not change here. The `NameSig` descriptor is written with dots, as `Ljava.lang.String;`. That is consistent across the affected files, but whether the runtime expects slashes is something I'll look into separately rather than mix into this rename.

Tests should first confirm that the classes build and load against the real runtime. For `ImageCtrl`, they should check that:
- a "bwmimerep://" or "portalmime:///" source ending in ".PNG" reports PNG;
- such a source ending in ".bmp" throws `IllegalArgumentException` with the expected message prefix;
- a plain http source reports no binary content and a null content type;
- requesting the binary content throws `UnsupportedOperationException`.

For `EventType`, a test should check that names differing only in case give the same instance. For `Version`, equality should still compare release and patch level. Finally, calling `toString` from the Java side on these objects should reach the C# override, which shows the corrected descriptor is being used.